The loaded-state test for the Android expense details page is unreliable. It gives the attachments section a real thumbnail URL, then pumps the main looper so the image item can render. That drags the image loader, which every test shares, into this test. The result depends on timing and on what other tests have done with that loader. I want the test to check the attachments section, meaning its title, add button and empty-state label, without loading any images. The full expense-details render should then pass or fail the same way on every run.

Right now the loaded-state test builds `AttachmentsProps` with an `AttachmentsImageProps` that holds one `AttachmentItemProps` pointing at an https image, plus text for the "more" count. After `SetProps` it calls `Looper.MainLooper.Idle(16)` so the list can lay out. It then asserts that the first child of `attachments_list` is an `AttachmentItem`. That assertion and the idle call before it are the only reason the test needs `Android.OS` and the internal attachments namespace, and they tie the test to the image loader the components use. That loader is shared across the whole test process, so any state left over from another test, or slow work on the looper, can change what this test sees.

The cause is that this test exercises thumbnail rendering when its real aim is the layout of the whole expense details page. I am not going to try to reset or stub the loader here. The loader is shared by every test, and making it per-test is a bigger change that belongs elsewhere, probably in the attachments component's own tests. The smaller step is to stop giving this test any thumbnails. I will pass `null!` for the images argument and leave a short comment saying the shared loader is why.

With no images the section should show its empty state. So I will assert that `no_attachments_label` is visible and that the `add_button` in the attachments component reads "Add", which is the label from the visible `ButtonProps`. The existing title assertion for "Receipts" stays as it is. Together these still prove the section is bound to its props without touching image loading.

One thing needs a check first. Passing `null!` only works if the attachments component treats a null image props object as "nothing to show" and does not dereference it. If it does dereference it, the test will throw, and I will have to supply an empty images object instead. I also expect the looper idle call to become unnecessary, since the checks that remain are on synchronous view state set during `SetProps`. If the empty label turns out to be posted later, I would need to keep the idle call.

Once those checks pass, the `Android.OS` and `Components.Droid.Features.Shared.Attachments.Internal` usings can go, because nothing else in the file uses them. No other files need to change. The test should pin down three things: the spinner is gone and the scroll view is visible, the attachments title and add button text match the props, and the empty-attachments label is visible. All of these should hold no matter what order the tests run in.